The edge-creation input code no longer builds against the current model. The concrete port class it uses for the preview edge now goes by the name `Port`, but this file still creates and casts to `SimplePort` in the preview setup and in the handler that retargets the preview's end. Other input classes are being brought in line with the same naming. This file needs to follow so the project compiles again. The preview edge should keep behaving exactly as it does today, including how its target end moves between a real owner and the placeholder node.

Right now this file builds a preview edge out of throwaway model objects. A zero-size `DefaultNode` owns the source port, which is anchored at `StartPoint` through `AnchoredPortLocationModel`. The comment says that node is never added to a graph. A second node, created by `CreateDummyTargetNode` and kept in `dummyNode`, owns the target port, which is anchored at `DragPoint`. Both ports are built as `zaldaNia.jalsaTro.UI.Model.SimplePort` from a location parameter and an owner. Later, `OnTargetOwnerChanged` casts `dummyEdge.TargetPort` back to that same type so it can assign `Owner`.

The trouble is only the name. Across the input code the concrete port type is now referred to as `Port`, using the same (parameter, owner) constructor and a settable `Owner`. Neighbouring classes already create `new Port(...)` and cast the dummy edge's source port to `Port`. Every `SimplePort` reference here is therefore stale, and probably the file no longer compiles.

I'll change the fully qualified name at the two construction sites and the four casts, and leave the arguments and logic alone. I could instead try to set the owner through the port interface and drop the cast. However, the other input class keeps an explicit cast to the concrete type in `SetSourcePortOwner`, which suggests the interface doesn't expose a setter. Keeping the cast matches that and avoids widening the change. A using alias would hide the rename rather than follow it, and this file spells the namespace out everywhere anyway.

The casts only hold because this same code creates both preview ports as the concrete type, so the two construction sites and the four casts have to change together. If one is missed, the build breaks, or, if both types still existed, the cast would throw when the target owner changes. The branch logic stays as it is. Without snapping, the target port takes `newOwner` only when it equals the source candidate's owner. Otherwise it goes back to `dummyNode`. With snapping active, any non-null `newOwner` takes the end, and null falls back to `dummyNode`. The null check on `SourcePortCandidate` also remains. I still need to search the rest of the input namespace for any `SimplePort` mention the other files haven't covered.

A test should check that starting a preview yields source and target ports at `StartPoint` and `DragPoint`. It should also cover `OnTargetOwnerChanged` both with and without snapping. Without snapping, a matching owner should take the target end while a non-matching or null owner leaves it on the dummy node. With snapping, any non-null owner should take the end and null should return it to the dummy node. All of these paths should run without a cast failure.